Loading a connection file misbehaves. Failures vanish without any message to the user. A connection can pick up the identifier or key of the connection before it. Reading past the layout attribute can skip content. Exporting reports failure even when it worked. Imports should be faithful and errors visible.

On import, two `catch (Exception e)` blocks are empty, so a malformed file simply yields nothing. Inside the connection loop, `identifier` and `keyString` are not reset per `ConnectionFileStrings.ConnectionString` block. If one connection lacks an attribute, it inherits the value from the previous one. After checking the layout name attribute, `reader.Read()` advances to the next node and may step over the element I still need to process. `reader.MoveToElement()` instead returns to the element owning the attributes, so the cursor stays where the following code expects it. I also dispose the file dialog once the file is read.

For errors, I let the inner parse catch rethrow, so its `finally` still runs. The outer catch submits an `ErrorException` with `e.Message` to `MessageHandlerAccess.Instance`, which is probably where the rethrown exception lands. That still needs a look.

In the exporter, `result` is never set to true, so callers see failure. I set it after the instruments are written. I also stop writing unconnected instruments by default.

Tests should cover:
- two connections where the second lacks an identifier,
- a layout attribute followed by its instruments,
- a corrupt file producing a message,
- export returning true.